TThemeTextFont is a reference type, so comparing two fonts compares references and not contents. It also carries a null state that callers have to check for. Make it an immutable value with value equality. Where a font is "not set", express that with a nullable value. The theme font lookup should keep resolving "+mj"/"+mn" references correctly.

Right now TThemeTextFont is a class. The theme-reference resolver in this file picks the major or minor TThemeFont from the typeface prefix. It then picks EastAsian, ComplexScript or Latin from the "-ea"/"-cs" suffix, and it guards with result == null before looking at result.Typeface. Once the type becomes a struct, that null comparison no longer makes sense, so the guard becomes just result.Typeface == null or a "+" prefix. An unset slot is a default(TThemeTextFont) with a null Typeface, so the case that used to be caught by the null check is now caught by the Typeface check and still falls back to the original typeface. The partial declaration here also has to say struct to match the other part.

Elsewhere, the default scheme passes default(TThemeTextFont) instead of null for the east asian and complex script slots. The PitchFamily property becomes Pitch, so probably other call sites need updating, and text properties that hold the font probably need a nullable type; those still need a look. A test should resolve "+mn-ea" against the default scheme and get the reference string back. It should also resolve "+mj-lt" to "Cambria", and check that equal fields give equal fonts.